The OK/Cancel button labels on modal dialogs are hard-coded as the raw text IDs 1005002 and 1005001 at every call site, including the quest panel's "receive all rewards" and guest-login prompts. The numbers say nothing about their meaning and are easy to mistype. Every call should refer to the shared OK and Cancel label IDs by name, so a change to those IDs happens in one place.

In UIQuestPanel, OnAllReceiveReward and the guest-login branch of the reward flow both call BSModalDlgMgr.root.ShowDlg with 1005002 and 1005001 as the last two arguments. These are the text IDs for the OK and Cancel button labels. The same pair appears in many other files: LobbyMgr, NGCCardBTGameMgr, UI_Postbox, BSModalDlgPanel, UI_Summon_Board, and others. If the localization table ever moves those entries, every copy has to be found by hand, and reading a bare number does not tell you what it means. I will point every call at named constants on DefineNGCGamePlay, TEXT_ID_OK and TEXT_ID_Cancel, because that class already holds game-wide definitions such as CASHSHOP_COST_TYPE. I considered adding an overload of ShowDlg that defaults these labels, but it would change the dialog API for little gain.

The constants must keep the values 1005002 and 1005001 so the dialogs show the same text as now. Calls of TYPE.OK type also get TEXT_ID_Cancel, matching what they pass today. I need to make sure the constants are int, or whatever type ShowDlg expects for those parameters. I will also search the whole project for any remaining uses of the literals. There is no new behaviour to test. Opening one OK/Cancel dialog and one OK-only dialog and checking that the labels are unchanged is enough.